The favourites loading and deleting code carries needless noise: it casts the first node to XElement a second time just to remove it, and it keeps a temporary string that only feeds XElement.Parse. This is a tidy-up with no behaviour change, so the code reads more plainly.

In the favourites read loop, and in the loop that drops delbookmark, each pass checks that xml.FirstNode is an XElement and reads its Value. It then casts the same node again only to call Remove. Remove is defined on XNode, so that second cast adds nothing. The loop condition has already made sure the node is an element, so calling xml.FirstNode.Remove() directly removes exactly the same node. When deleting, the local string text exists only to carry reader.ReadToEnd() into XElement.Parse. Parsing the read result inline lets me drop the variable while keeping the parse inside the using block.

I keep the Convert.ToInt32 cast and the loop conditions as they are, because Value does need an XElement. The same removal and parsing pattern shows up in the other pages' favourites code, so I apply the same tidy-up there to keep them consistent. Behaviour should not change. A test should still check that every copy of delbookmark is dropped, that other ids keep their order, and that a root with no elements left gives an empty list.